The audio clip loader's type detection still handles formats that can no longer reach it, such as MP3 and unknown extensions. Only Ogg Vorbis and WAV files arrive there now, so the loader should reflect just those two cases and stay easy to read.

Right now `TypeOf` lower-cases the path's extension and switches on it. It maps ".ogg" to OGGVORBIS, ".wav" to WAV and ".mp3" to MPEG, and anything else to UNKNOWN. As I understand the pipeline, every path that reaches it is either ffmpeg's output or a local file loaded as it is, and both are Ogg or WAV. That makes the MPEG and UNKNOWN branches dead weight, and they suggest formats the loader no longer supports. I'll reduce it to a single check: ".wav" gives WAV and everything else gives OGGVORBIS. I'll add a comment stating the invariant so nobody reintroduces the switch.

The edge case is a path with another extension, or none. It used to get UNKNOWN and will now be decoded as Vorbis. So I still need to check that local files with other audio extensions, probably whatever `AudioExtensions` in `LocalLibrary` allows, go through ffmpeg rather than being loaded directly. In the same cleanup, `LocalLibrary.Entry` drops its `Hash` field. I need to make sure no caller still reads it. A test should pin down that ".wav" and ".WAV" both give WAV, and that ".ogg" gives OGGVORBIS.